When summaries are enabled and the summary intactness values or summary area target proportions contain an empty or non-numeric item, running the handler throws straight out. No error is reported, no finished event fires, and the handler stays marked as running. A bad summary list should be reported as a processor error, like any other failure during processing, and the run should finish normally.

Separately, asking for the stats filename with a non-numeric area target proportion throws. It should return null, as it already does for a non-numeric intactness.

In RunHandlerProcessor, the two summary lists, intactnessList and summaryAreaTargetList, are built before the try block. Each one splits its parameter string on commas and runs Convert.ToDouble on every piece. The existing comment already admits the problem. CheckParameters never validates these lists, so a null string gives a NullReferenceException and a bad item gives a FormatException. Both happen outside the try, so ProcessorFinished is never raised and IsRunning stays true. A caller waiting on the finished event waits forever, and the handler looks busy. The HandlerProcessor is also created and wired up outside the try, although that part is unlikely to fail.

One fix is to validate the summary strings in CheckParameters and report them as parameter errors. I'd rather move the list building, and the processor construction with it, inside the existing try. That block already turns exceptions into ProcessorError and still fires ProcessorFinished afterwards. Moving the code there covers every way the conversion can fail, including null, an empty item from a trailing or doubled comma, and a wrong separator, without writing a second parser that could drift from the first. It also keeps all the summary handling in one place.

With SummaryEnabled false, nothing is parsed, so behaviour is unchanged. The comment above the try needs rewriting. It should say the lists are converted inside the try and that a bad item becomes a processor error. The comment about exceptions from Process should now mention the summary lists as well. Listeners still have to check ProcessorHasError to tell success from failure, because ProcessorFinished fires in both cases.

GetStatsFilename has a similar gap. Its guard checks that the output file exists and that BenchmarkLevelIntactness is numeric. It then calls Convert.ToDouble on AreaTargetProportion without any check, so an empty or non-numeric value throws. The method is documented as usable before RunHandlerProcessor, so it cannot lean on CheckParameters. I'll add Numeric.IsNumeric(HandlerParameters.AreaTargetProportion) to the guard so it returns null instead. I'll also update the summary comment to mention the proportion, and trim the later comment that warns about the unchecked conversion. I'm not changing the multiply-by-100 scaling of the proportion.

Other parts of the project seem to be getting similar hardening, such as the combine ranker and the builder's worker count. Those don't touch this method, and I don't need anything from them here.

For the test, the existing handler tests build everything and run it in one helper that asserts no errors. I'll split it in two. One helper prepares the service, writes the input files and sends ProcessorError and ParameterError into a shared list. The other runs the handler and returns the ROW output. The new test prepares a valid set, then sets SummaryIntactnessValues to "0.6;0.8", which has the wrong separator, and runs the handler. It should assert three things: ProcessorFinished was raised while IsRunning was already false, exactly one error was recorded, and not two or zero, and GetStatsFilename returns null after AreaTargetProportion is cleared to an empty string, where it used to throw.